Selected menu buttons are painted with the same face colour as the surrounding control, so the highlight barely shows. The Object Inspector also lists DisabledColor with a default that does not match what the component actually uses. Selected items should stand out visibly, and the designer should reflect the real default values.

In the constructor, BtnSelectedColor is initialised to Graphics.clBtnFace. Color is also clBtnFace, so a selected button blends into its background. I want a clearly distinct fill, and Graphics.clWhite does that. It also works with the existing clWindowText selected font and the 0xC66931 frame. Keeping a system colour would look lighter on some themes, but it would not reliably contrast with clBtnFace.

The DisabledColor property is annotated with [DefaultValue(Graphics.clDefault)]. The attribute only controls streaming and bold display in the designer. If it disagrees with the value actually in effect, the real value gets written out or shown as modified when it should not be. The actual default probably comes from the base class, so I still need to confirm there that it is cl3DDkShadow before changing the attribute. I also need to check whether BtnSelectedColor carries a DefaultValue attribute elsewhere in the file that must change to clWhite as well.

A test should create a fresh instance and check two things. BtnSelectedColor should equal clWhite. DisabledColor should equal the value its DefaultValue attribute declares, so the property is not treated as modified.